When SelectAll is called with a cacheWhereClause that already contains WHERE and includeDeleted is false, the query ends up with two "where" keywords and fails. Callers should be able to filter by a clause and still exclude deleted rows, without having to pass includeDeleted as true.

Right now SelectAll appends cacheWhereClause and then, when deleted rows are excluded, always adds " where Deleted=" with DBManager.DbParamChar prefixing the deleted parameter. The doc comment admits this collides with any clause that already carries WHERE. Callers get around it by passing includeDeleted true, which quietly brings deleted rows back. The fix is to choose the keyword: " where" when cacheWhereClause is null or whitespace, and " and" otherwise. I prefer this to stripping or parsing the caller's clause. It assumes a non-empty clause holds the WHERE and ends with a condition, so an ORDER BY or something similar in the clause would still break. That limit belongs in the comment, so I am rewriting the comment to describe the new joining.

Tests should cover three cases. With no clause and includeDeleted false, the query should be unchanged. With a WHERE clause and includeDeleted false, the query should parse, leave out deleted rows, and apply the caller's filter. With includeDeleted true, no Deleted condition should be added at all. Callers that pass true only to get around the collision probably need a look.